The start scene's north farm puts a red note sign on the beach at (66, 34), beside the shell. That red sign is meant to be the one the bakery is read through, so the player can walk up to it, read it and get the bakery's build popup. Today the beach sign and the bakery's sign are the same prefab. The beach spot should carry its own museum note sign. The red sign should be loaded with the exterior's tools and trade, where the bakery lives, so that building and upgrading the bakery from its sign works in the scene.

Right now NorthFarmObjects registers "Prefabs/Objects/Entities/NOTE_SIGN_RED" under the "Entities" resource path and maps an entity named NOTE_SIGN_RED at (66, 34), next to the SHELL item at (67, 32). WorldMapAndTools adds the Bakery and Silo prefabs to "Structures" and the Pumpkin to "Plants", but it adds nothing for the bakery's sign. The bakery is now read through a note sign (the tests reach it through bakery.NoteSign). That sign is probably the red one, so I don't want the red prefab doing double duty as beach scenery. The beach gets NOTE_SIGN_MUSEUM instead, in both the path entry and the mapped entity, at the same coordinates.

I make the beach sign a distinct entity rather than keep the red prefab and change how the bakery finds its sign. Each sign then has its own ID and nothing is ambiguous. WorldMapAndTools already appends to existing entries for Structures and Plants. For Entities I use AddResourcePath(managerRoot, "Entities", …), which probably appends to the entry NorthFarmObjects creates. I still need to check that NorthFarmObjects runs first, or that the helper creates the entry if it is missing. Otherwise the red path could be lost or added twice. I also update the method's summary to mention the sign the bakery is read through.

Tests need to follow the rename. The beach pathing test in WorldTests should look up NOTE_SIGN_MUSEUM's collider bounds and keep checking that the path avoids it. The bakery tests should interact through bakery.NoteSign for the build and the upgrade. They should also pin down that the last stage drops its sign (NoteSign becomes null) and that reading the bakery there opens no popup.